The logic layer has picked up a lot of clutter. Stale using directives pull in namespaces nobody uses, and calls spell out `Data.Models.CreateUpdateMode` in full even though the namespace is already imported. The code should read cleanly and compile the same way, with no change in behaviour.

In the receipt status-change method, the save through `_receiptHandler.Save` and both calls to `_documentLogic.OnChangeStatusSuccess` name the enum as `Data.Models.CreateUpdateMode`. That qualification is noise if `Dallanix.Data.Models` is already imported in this file. I want to confirm that import before shortening the name to plain `CreateUpdateMode`. I also need to check that no other `CreateUpdateMode` type comes into scope and makes the short name ambiguous. Nothing else changes. A paid receipt still reports Modify, any other status reports Add, and the method returns `isSaveSuccess` as before.

I'm making the same kind of cleanup elsewhere in the logic layer. A sibling payment handler calls `_dataHandler.Save` with the fully qualified name, and I'll shorten that too. Many files carry dead imports, such as `Data.Models.Products`, the Settings namespaces, `using static Constants`, repositories and BankingChannel, and I'll drop those. For each file I'll make sure nothing still relies on the import, including extension methods, which are easy to miss. No new test is needed. The real check is that the solution builds with no new ambiguity errors and the existing payment tests still pass.